Sending a PD program to the PC is only pinned down for the "with sub-programs" case. When the user sends a PD program without its sub-programs, it should also land as one file under the PC's sub folder, with exactly the content the machine holds. It also must not disturb programs sent there earlier.

The existing test writes O1000 under the machine's PD folder and sends it with the first argument to SendToPc set to true. It expects an empty message, a single entry O1000 in Pc/sub, and identical text. Nothing pins down what happens when that argument is false. So a PD program sent without its sub-programs could take another route, perhaps a folder or a split file, and nothing would catch it. I want both choices to give one file per PD program.

I'll extend the same test instead of adding a new one. Sending O1100 after O1000 also checks that the second send leaves the first file in place. O1100 carries a distinct "(PLAIN)" line so its content can't be mistaken for O1000's. Directory entries come back in no guaranteed order, so I sort the names before comparing them to O1000 and O1100. Then I check O1100's text byte for byte. The test name changes to cover both cases. If the false path probably differs in the implementation, that still needs a look if the test fails.